Three bugs in ranged and healing combat need fixing. First, when an arrow's damage box has a delay, the damage spawns wherever the arrow object is once the delay ends. Arrows are pooled, so by then the same object may be flying for another shot, and the damage lands in the wrong place. Second, circular projectile colliders take their horizontal offset from the wrong data field. Third, a hit weaker than the target's defence adds Blood instead of doing nothing. Heal boxes show this: targets, including dead ones, gain extra Blood on top of the real cure. Delayed damage should land where the hit happened, circle offsets should follow the start offset, and damage should never heal.

In the projectile's LauchDamageBox coroutine, transform.position and the facing direction are read inside the loop, after the WaitForSeconds for the box's delayTime. A hit probably returns the arrow to the pool right away, so another archer can fetch and move the same object during the wait, and the box is then created at that new spot. Reading the base position and direction once, before the loop and before any wait, fixes this. Holding the arrow out of the pool until its boxes finish would also work, but it ties pool lifetime to a coroutine and blocks reuse for no gain. The circle case of collider setup uses projectileData.offset.x where the box case and the y part both use startOffset. It should be startOffset.x minus half of boxSize.x.

The damage formula is attack times damageRate minus DefenceValue, with no lower bound. A low-rate box against enough defence gives a negative value, and subtracting that raises Blood. I'll clamp it at zero with Mathf.Max, so damage never goes below zero, and fix the comment that describes the unclamped behaviour. This probably explains the heal test's figures: the heal box's own hit gives the wounded unit 4 and the dead one 2 before BuffCure ticks. So the expected values drop to 105, 110, 115 and 115 for the wounded unit and to 50 for the dead one.

The ranged test should set a 0.1 s delay on box_arrow and fire an arrow. It should wait until the arrow deactivates, then take the same object back from the pool and move it far away. After 0.2 s, front should have lost exactly 18 − 5. The test should then switch proj_arrow to BoxType.Circle with startOffset 0.5 and check that the collider offset is 0.5 − 0.15. The heal test's expected numbers change as described above.